Editing an image writes its state straight into the catalog and marks it edited, even when the editor has not kept the change. An image's CurrentState is also a fresh object on every read, so the editor cannot tell whether the state really changed. Resetting the image that is open in the editor also bypasses the editor, so the two disagree. The wanted outcome has three parts. The record updates only when edits are kept. Nothing is written when the image ends on its prior state. A single-image reset of the open image goes through the editor's history.

Right now the image model's CurrentState builds a new ImageState from Data.StateHash on every access. SaveImageState overwrites the hash, stamps EditTime and calls _catalog.OnImageChanged unconditionally. The StateManager calls it after every engine state write, so an ordinary edit session persists and re-dates the image immediately. Gallery actions (copy, paste, sync, reset) go through the same path. I want to split "take this state as current" from "commit it". SetImageState swaps the cached state object only when the hash differs, which keeps one object per state set. It updates EditTime only when save is true and passes the save flag on to OnImageChanged. How the catalog treats an unsaved change there still needs a look.

SaveImageState then takes the state the edits replaced and writes only if the hash actually moved. That handles an undo back to the start, or a revert to original on an already-original image. The StateManager uses save: false. Gallery batch actions use save: true. Single-image reset routes through composer.RevertToOriginalAsync when that image is open, so the revert lands in the editor's history. Otherwise it sets the empty state directly. AdjustmentsManager needs IImageComposerStorage injected, and the tests must register a fake. Tests should pin down three things. Paste and sync still propagate hashes. Repeated CurrentState reads return the same object. SaveImageState with an unchanged hash leaves EditTime alone.